The transfer services that upload local records to the server are cluttered in two ways. Each upload first creates an empty TransferResult and then immediately replaces it with the result of the post. The calls that link staff locations to the new server record also pass bare numbers (2 for a delivery note, 4 for a proof of performance) that only a nearby comment explains. I want these call sites cleaned up so the record kind is named rather than a literal, with no change in what gets sent or stored.

In the proof of performance transfer, the header, position and checklist-assign uploads each create a new TransferResult and then overwrite it straight away with the awaited result of _httpRequestService.PostData. That first object is never read. The same pattern appears in the delivery note, appointment, staff, email, staff location and order partial group transfers. I can declare xResult directly from the awaited post, which changes nothing at runtime. In the appointment transfer, the (int) cast on GarrilixId when calling AppointmentSetGarrilixId also goes. That is probably redundant because the id already appears to be an int, but I want the compiler to confirm it.

The more meaningful part is the literal passed to SetStaffLocationGarrilixRecordId. The proof of performance header passes 4 and the delivery note header passes 2. Only comments tie those numbers to a record kind. I'll introduce a StaffLocationType enum and cast its members at the call sites, such as (int)StaffLocationType.ProofOfPerformance and (int)StaffLocationType.DeliveryNote. I'm keeping the parameter an int instead of retyping it, because that would ripple into the location tracking service and its storage, and this change is meant to stay cosmetic.

The enum values have to match the existing numbers exactly. That means 2 for the delivery note header and 3 for its lines, and 4, 5 and 6 for the proof of performance header, positions and checklist answers, as the comments state. Any other call sites that still pass 3, 5 or 6 need a look so they use the enum too. A test should pin each member's integer value to the old literal, so that reordering the enum can't silently mislink stored staff locations.